The typed Invoke overloads of the FuncRef types write their arguments into the shared static tempArgs slots and call the function without holding the shared lock. A call on another thread can overwrite those slots while a wrapper made by Convert is still reading them inside a callback, so that wrapper sees the wrong values. Typed calls should serialize with the other overloads, the same way the params overload already does.

Right now the six-argument typed Invoke stores arg0_ through arg5_ into _FuncRef.Internal._FuncRefStaticArgs.tempArgs and then either calls function or returns default(RET), all without holding mtx. Wrappers produced by Convert read the parameters they don't receive from those shared slots. So while one thread is inside a callback and a converted wrapper is about to read the slots, a typed Invoke on another thread can overwrite them. The params overload apparently takes the lock already, which makes the typed path the gap. The fix is to take mtx around both the writes and the function call. Locking only the writes would not help, because the reader runs inside the callback. Since C#'s lock is reentrant on the same thread, nested converted calls within the callback still work. The unset-function fallback to default(RET) stays inside the same block.

The same change has to go into the one- through five-argument overloads. The two-argument one also gets a null check so an unset function returns default instead of throwing. A test should start an outer call on one thread and have its callback signal a second thread that does a typed Invoke. The callback then reads through a converted wrapper and must still see the outer call's values. The test should also check that the second call runs only after the outer one releases the lock.